The AO_14 report class still refers to the old Galmelio namespaces: GalmelioServices, GalmelioDal and GalmelioMais.Core. These appear both in its imports and in fully qualified calls, such as the UtilService instance and the GetDirectorDesignation lookup. The shared assemblies now expose Inovar-branded namespaces (InovarServices, InovarDal, InovarMais), so this file needs to follow them. The other report classes are being updated the same way. AO_14 must keep building and producing the same output against the renamed libraries.

AO_14 imports the EnsinoBasico, DAL, GLOBAL_, DALDTOs, Impressao, Enums and Core namespaces under the Galmelio prefix. It also spells out that prefix in two places. One is where it creates the global UtilService next to the TurmaService. The other is where it fills TituloDocente by calling EnsinoBasico.UtilService.GetDirectorDesignation with m.Fk_Nivel. Sibling report classes such as EB056d, EB058e and EB061Ex are moving to the Inovar prefixes. Once the libraries expose only the Inovar names, this file would stop resolving those references.

I am keeping this a pure rename. Every Galmelio prefix becomes the matching Inovar one, and the sub-namespace paths stay exactly as they are. I am not adding Imports aliases to shorten the fully qualified calls. Both names are called UtilService, one under GLOBAL_ and one under EnsinoBasico, so the full qualification is what keeps them apart. Only the leading segment changes. The other imports already have no prefix and stay untouched: EnsinoBasico.Resources, Relatorios.Alunos.AN14, PreImpressao_NumeroAluno, System.Linq and Gizmox. The same goes for TurmaService, MatriculasNovoLayoutService and the rest of the logic.

The main risk is a stray Galmelio reference elsewhere in this file's body, or in string-based type names. I still need to search the whole file, and probably the project, for anything left over. The renamed assemblies also need to actually contain InovarMais.Enums and InovarMais.Core.Extensions.Data. A clean build of the project is the real check here. A useful test generates the AO_14 report for a student and confirms the output is unchanged, especially TituloDocente and Transita.